When the input code is a SomewhatCertain value obtained from a separate lookup rather than the shared instance, the method building the list of proxy predictor codes does not add Certain. The wanted outcome is that it expands SomewhatCertain the same way regardless of how the code was obtained, as Uncertain already is.

Right now the method adds aCode to the list whenever it is non-null. It then checks aCode.Equals(Uncertain) and adds SomewhatCertain and Certain. Otherwise it checks aCode == SomewhatCertain and adds only Certain. The existing comment admits the mismatch: the second check is a reference comparison, so a SomewhatCertain built by another lookup is never expanded to include Certain. The list then comes back with just the input code, which is inconsistent with the Uncertain branch. The fix is to use Equals in the second branch too, and to update the comment so it says both branches match by equality.

I'm assuming Equals on IndicationProxyPredictorCode is value-based. I still need to check that in that class, because otherwise neither branch gains anything. Null is already handled by the outer guard. A test should build an equal but separate SomewhatCertain and check that the result holds it plus Certain. It should also confirm that Uncertain and Certain inputs behave as before.